The names index tool can build and edit an index, but it offers no way to get the result out as USFM. Users who want the index in a publication must currently copy it by hand. I want two things on the File menu. One exports the index as a USFM file. The other writes the index straight into a chosen book of the index's Paratext project, creating that book if it does not exist yet. Both should honour the export options already stored with the index, and the concordance tool should gain the same pair of commands.

Today the File menu holds Import LST, Merge, a separator, Recent files and Exit, and nothing produces output from the index. The index `ni` already carries an `NIFormat` with all the layout choices: whether to show index letters, whether to include descriptions and whether they go on the next line, indented or in italics, whether to drop the number when a description is present, the bracket style, whether to include see-also lines and put them on their own line, and the name style. So the need is not new settings. It is a path from those settings to a `USFMExporter` and out, either to a file or to a project book through `WriteToParatext`.

I'll keep the work in public `ExportUsfm(path)` and `WriteIntoBook(bookId)` methods on the form. The menu commands will only gather a file name or a book ID and hand off through `Run`. I could put everything inside the command handlers, but then a test would have to drive dialogs. With the public methods, a test can open `MainForm` on a saved index and call them directly. Both methods share one private `CreateExporter`, so the file and the book always get the same layout.

Most of that factory is mapping. `ExportDescBracketsStyle` is an index into none, round and square, so I look up the prefix and postfix in a flat six-entry array at `2 * style` and `2 * style + 1`. `ExportNameStyle` 0 means the bare name, written as `"{0}"`. Anything else means `"{0} ({1})"`, presumably the name followed by a second value in brackets. Book names come from a `BookInfoSource` over `ni.Project`. The concordance tool builds its exporter from its own `TextSource` and passes `false` as the last argument instead of a format string, so the two tools' exporters probably differ in that parameter. That still needs a look before I treat them as one.

There are several guards to get right. Export returns quietly when no index is loaded. Writing into a book needs a project, so that command returns when `ni?.Project` is null. The book chooser is a small fixed dialog with a drop-down of `Canon.AllBookIds` and an OK button that is also the accept button. If the user confirms without picking anything, `SelectedItem` is null and I do nothing rather than passing a null ID. A missing target book has to be created first, which is what the project-side template code for empty books is for. The file dialog filter offers `*.sfm` and all files.

Both menus get the two items and a separator after Merge, with localized strings `MainForm_ExportUsfm`, `MainForm_WriteBook`, `MainForm_ChooseBook` and `MainForm_OK`. The concordance form gets a matching factory and matching commands so the two tools behave alike.

Tests should set up a temporary projects folder with a model and a project, save an index with Peter and John where John sees Peter, and open the form on it. For the export, the file should start with the `\usfm 3` marker, contain `\p \k John\k*` and the see-also line for Peter, and list John before Peter, which pins down the sorting. For writing into a book, calling `WriteIntoBook("XXA")` should leave that book present in the project with the index text in it.